In the trade window's leaf-filtering logic, the match flag is named `match2`, an unclear leftover-style name that tells a reader nothing. It should get a descriptive name so the search-filtering code reads clearly, with no change in behaviour.

The method in NewTradeWindow computes whether a leaf's name matches the search query. The flag is true when the query is null or empty, when the name starts with the query, or when the name contains it, with OrdinalIgnoreCase in both string checks. It then sets node.NodeOpacity to 1.0 or 0.25 and returns the flag. The name `match2` implies a first match variable that does not exist, so I'll rename it to `isMatch`, which reads as a boolean predicate. The same kind of cleanup of numbered locals such as vtd2 and dockControl2 is happening in neighbouring views.

I could also drop the redundant StartsWith test, since the comment already says Contains covers it. I'm leaving it in place because this pass is only a rename. Behaviour doesn't change, so there is nothing new to test. Existing tests should still show that an empty query restores full opacity and that a non-matching leaf dims to 0.25.